TimerUtility's high-resolution timing calls kernel32 directly. Under Mono on Linux or macOS there is no kernel32, so any use of the performance counter or its frequency throws and the timer is unusable there. Timing should keep working off Windows with the same resolution and semantics. On Windows, behaviour must stay exactly as it is today.

Right now TimerUtility declares QueryPerformanceCounter and QueryPerformanceFrequency as P/Invokes into kernel32. Callers in the class use those names directly. Off Windows, the first call raises DllNotFoundException. Nothing catches it, so the timer breaks. The fix I want keeps every existing call site untouched. I rename the raw declarations and give them an Alias pointing at the real export names. Then I add private shared functions under the original names with the same ByRef Long signatures. Each one tries the kernel32 call and, on DllNotFoundException only, fills the value from Stopwatch.GetTimestamp or Stopwatch.Frequency and returns True. Stopwatch is backed by the platform's high-resolution counter, so counter and frequency stay consistent with each other. On Windows the native path still runs first, so results don't change.

I catch only DllNotFoundException so that real failures still surface. An EntryPointNotFoundException would also escape. Each call re-attempts the P/Invoke and throws again off Windows, which is some overhead. Caching the outcome would avoid it, but I'm keeping it simple for now. timeGetTime from winmm.dll has the same Windows-only problem. Its users still need checking. A test should confirm the wrappers return True, that frequency is positive, and that counter values increase over time.